When a call is accepted on this device, the server does not clearly learn that the call was taken here before the SIP leg is routed. Accepting should explicitly tell the server the call is taken locally. Other devices and the server log then reflect this accurately. The incoming-call test should expect that signal.

Right now Accept() in the incoming-call screen stops the ringtone, registers the SIP account and starts ChatApplication.SendConfirmCall on a thread. The server therefore only sees a confirm, and the test waits for the server log line "call (channel) taken (ConfirmCall)". I want accepting to send a distinct signal that the call is taken here, ahead of the confirm. The server should then log the take as coming from AcceptCall, and the test's expected log line changes to match. I am keeping the confirm too, because it still ties the channel to this device's SIP leg.

EndCall also needs a fix. It currently sends EndCall to the server even when it only closes an idle session, for example after the call was decided on another device, and that would wrongly hang up a call taken elsewhere. So only the hang-up path (endSession false) should signal the server. The session-ending path should just clear state. The test should keep checking that the call ends as an incoming entry with the right id.